The log level passed to CybeBexDiagnostics.Report is being renamed and made explicit at every call site. The Warning member name gives way to Warn, and calls that relied on a default level now state Error, Warn or Info. Until the zones service's two warning reports move to the new name, the project won't build. The zones service still needs to log observer failures and zone-save failures as warnings.

Right now the zones service reports two failures at RavenLogLevel.Warning. The first is an exception thrown by a PolicyChanged observer, which is caught per observer so the rest still get called. The second is a failed zones write, which also shows the user a message box and returns false. Across the codebase RavenLogLevel.Warning is becoming Warn, and call sites that used to omit the level now pass one. That means these two references have to follow, or compilation breaks. I'm only updating the enum member name. The event keys, messages, exception arguments and the dialog-and-return-false path stay as they are. I'm not keeping Warning around as an alias because a single name keeps the level set unambiguous for every caller.

Outside this file I still need to check for remaining Warning usages, including in files not yet touched. I also need to check whether any serialized logs or tests compare against the level's string name, since "Warn" would now appear where "Warning" did. A test should force an observer to throw and a zones write to fail, then assert that both are reported at Warn under their existing keys and that the write still returns false.